The rewards controls file carries stale using directives for namespaces it no longer draws on, such as GameLogic, the popup controls and Morpheme effects. It also lacks direct access to the shared tween helpers. Its imports should be cleaned up and able to reach those helpers unqualified, matching the other UI files.

Right now the file imports GameLogic, UserInterface.Controls.Popup and Ixtarex.Engine.Morpheme.Effects. From what I can tell, nothing in this rewards control uses them, so they are clutter and tie the file to namespaces it doesn't need. At the same time, the tween helpers live as static members of Ixtarex.Engine.UI.Animation.Tween. I want to call them by bare name, the way many other UI files do, including another one in the UserInterface.Controls.Rewards namespace. So I'll drop the three unused directives and add a using static for Tween. I prefer that over a plain namespace import or writing out Tween.Member at every call site.

There are risks to watch. Any type that still resolves only through a removed namespace would break the build, so I need to recheck the body. A bare Tween member name could also clash with an inherited member or another imported one. Nothing changes at runtime, so a clean compile of the project is the real test.